The Quicken payee filter claims to support importing payees, but importing a file it exported always fails and is reported as a bad file. Users expect to re-import a payee list they exported, getting back each payee's name, bank code and account number. The advertised import should work, or the list can't round-trip.

This comma CSV payee class only overrides PayeeToCsv, which writes the payee's name, bank code and account number. CsvToPayee is left to the base class, which throws. The class comment admits that the import gets reported as BadFile even though ImportPayees is advertised. The fix is to override CsvToPayee as the reverse of the export. I read the name, bank code and account number back from the CsvPayeeIndex columns into a new Payee. That way the format's header-free layout stays defined in one enum. I would rather do this than stop advertising ImportPayees. I also need to check that the column I read the name from is one the export actually fills, since PayeeToCsv writes OwnerName.

A row with no display name should give no payee, so I return null. I still need to confirm that the base import loop skips null instead of failing. The format carries nothing else, so memos and country code are lost. The class comment should now just describe the format. A test should export a payee through the "Quicken" filter, import it again, and check only the name, bank code and account number.